In the test scenes, an enemy's arrow or bomb hits nothing: the hero loses no health when one lands on him, and the hero's own shots do not hurt enemies either. Shots should deal their damage on contact, and tests should check this for boss 27's bomb.

Today the scene setup builds the arrow, bomb and projectile prefabs as plain flying or falling objects. The bomb carries only a Rigidbody2D. None of them has a trigger collider or anything that applies damage. The EnemyController's attack event handlers instantiate Bow and Bom and push them toward the target, but nothing sets a damage value on them. So nothing happens on contact. I plan to add a small component for each shot that knows whether it belongs to an enemy. An enemy shot hits the Player with its own damageEnemy. A hero shot hits an enemy with the hero's damagePlayer. Either shot is destroyed on its hit.

The damage value has to be stamped onto each shot by the firing enemy's spawn code. Boss 4's hit effect should probably get its own plain prefab, so it does not start doing damage as a side effect. My test fights through stage 30 until boss 27 appears and is the only enemy left, then records the hero's health drop on every frame for 300 frames. It asserts that one drop equals exactly boss.damageEnemy, which shows the bomb dealt the damage of the enemy that threw it.